Handling of deep links and push-notification links in the app is fragile. When a web-content link opens a page, the navigation is started but never awaited, so failures go unnoticed and later steps can run ahead of it. A flight link whose date part is not a valid yyyyMMdd date throws. An infoscreen link missing iata, id or lang throws. A query string that repeats a key also throws. Malformed or incomplete links should be ignored or handled gracefully instead of crashing the handler.

The deep-link service dispatches on the link type. In the web-content branch it calls _navigationService.PushAsync without awaiting it. The flight branch parses flightParts[3] with DateTime.ParseExact. The infoscreen branch indexes queryData["iata"], ["id"] and ["lang"]. The query-string parser calls result.Add for each key=value pair. Each of these fails on input the app does not control. ParseExact throws FormatException. The indexer throws KeyNotFoundException when a key is missing. Add throws on a duplicate key. The unawaited push discards its task, so exceptions from it are lost.

The enclosing method already awaits GoToAsync elsewhere, so awaiting PushAsync fits. For the date I use TryParseExact with the same format and InvariantCulture. On failure I return, just as the earlier part-count check returns. A bad date should not navigate to some default day. For infoscreen I use TryGetValue, which leaves missing values null. Those still go into NavigationParameters, so the infoscreen page probably needs a look to confirm it copes with null iata, id or lang. For the parser, assigning through the indexer keeps the last value of a repeated key. I prefer that to rejecting the whole link.

Tests should pin down four cases. A flight link with a date like 20231399 or letters navigates nowhere and does not throw. An infoscreen link with only some of its keys still opens the page. A query with a duplicated key takes the later value. A web-content link's navigation completes before the handler returns.